In the test SopDownloadSavesEachPaidOrderInTheSuningPlaceOfItsCodes, the random number used as both the province id and the city id is held in a variable named id0. The name reads as if it were related to the order id `id` that the same test checks later, which makes the final assertion on the saved city confusing. The variable should be renamed so a reader can tell that it is the area id, with no change to what the test checks.

The test picks a random integer between 100000 and 900000000 and inserts it as the provid into um_province. It inserts the same value as both cityid and provid into um_city, then adds a matching um_suningcity row for the Suning place code. After the SOP download runs, it reads the order id into `id` and asserts that mfloca.locity for the generated address equals that random integer. The random value is called id0, and it sits next to `id`, which is the order's transaction id. A reader could take id0 for an earlier order id, or think the two values are linked. In fact it is the area key shared by the province and the city.

I will rename it to areaId everywhere it appears. That covers its declaration, the two inserts, and the final Assert.Equal against locity. The name areaId fits better than cityId or provId because the one value fills both roles. Nothing else changes. The parameter names, the SQL, the random range and the assertions all stay as they are. What the test pins down is unchanged: an order placed at a Suning place code is saved with the city id that maps to that place. The rename only makes it clear that the expected locity is the seeded area key.